In CropSeedCell, the label that shows the crop count is held in a local called componentInChildren in both Awake and UpdateCropLabelColor. That name says nothing about what the label is for. Give it a descriptive name so the colour logic reads clearly, and keep behaviour exactly as it is.

Both Awake and UpdateCropLabelColor fetch the UILabel under CropCountObject with GetComponentInChildren and store it in a local named componentInChildren. Awake reads that label's color into _defaultLabelColor. UpdateCropLabelColor sets the label to Color.red when the count is zero and back to _defaultLabelColor otherwise. The generic name hides the fact that this label is the count display. I'm renaming it to countLabel in both methods. I'm not caching the label in a field, even though the repeated lookup invites it, because that would change when the lookup runs and widen this beyond a naming cleanup.

The null checks, the zero-count branch and the existing comment all stay as they are, so nothing observable changes. Other card classes are getting the same kind of cleanup. AllianceV2MemberCard, for example, renames uIForwardEvents to forwardEvents and loops directly over GetComponentsInChildren<BoxCollider>(). No new test is needed; the existing behaviour to pin down is that a zero count turns the label red and a non-zero count restores the colour captured in Awake.